Going back a stage fails once the player is past stage 45: the previous stage's enemies come from an unwrapped index, unlike normal stage generation, which repeats every 45 stages. The quit-time save check also needs to use the game's current battle-state values.

MakePrevEnemy reads UnitController.instance.stages at CurrentStageNumber − 1 with no wrap. The comment says MakePrevEnemy has no % 45 wrap, so the stage data probably holds 45 entries. Past that point, going back indexes beyond the end and throws, or at least disagrees with what MakeEnemy built. I'll apply the same % 45 to the previous index so both paths agree: stage 46 maps back to entry 0 and stage 45 to entry 44. Index −1 at stage 0 is not affected by the wrap, and it still needs a look whether every caller guards it. A test should check stage 46 going back yields stages[0] and stage 91 does the same.

The battle state now lives in Enum.Game (Wait, Fight, Win, Fail), and the old GameController.GameState.INGAME no longer exists. The save guard should compare against Enum.Game.Fight, the in-progress state. That keeps quitting from the lobby or the end screen from overwriting a save. A test should check that saving happens only while the state is Fight.